Building the management service against a newer .NET, or alongside the new test project, fails: `Index` is ambiguous between the Elasticsearch enum and `System.Index`. Separately, the indexing-targets check logs the wrong method name in its trace, misleading anyone reading logs.

Several files import both `System` and `Alvedor.ElasticSearch.Library.Model.Enums`. Once `System.Index` is visible, which it probably is on the framework the tests target, every bare `Index` becomes ambiguous. I could fully qualify each use, but that spreads long names through the code. Renaming the enum would touch the library. A file-level alias, `using Index = Alvedor.ElasticSearch.Library.Model.Enums.Index;`, settles it with one line per file and leaves the call sites alone. Every file that uses the enum needs the alias, including the new test files, and I still have to check the rest of the project.

While I'm in this file, `CheckAndUpdateIndexingTargetsInLogGrunddatenAsync` traces with `nameof(CheckAndUpdateUniqueDbInLogGrunddatenAsync)`, probably a copy-paste slip. That makes its log entries look like the unique-DB check. The fix is to use its own `nameof`. For tests, the main check is that the project compiles and that tests using `Index` values, such as `GetIndexingTarget(Index.Adressen)`, resolve to the enum.